The PTZ control code in the HDVR client component passes bare numbers like 1, -1 and 0 to the pan, tilt and zoom calls. A reader cannot tell from the call alone whether 1 means up or down, left or right, in or out, or whether 0 stops the camera. This has to be looked up every time and is easy to get backwards. I want every PTZ direction and stop value in this file to use the evAPI's named constants, so intent is obvious at each call. Camera behaviour must not change.

Right now every PTZ command in this control uses a literal. The mouse-direction switch on _mp covers NorthWest through SouthEast and calls PTZTilt with 1 or -1 and PTZPan with -1 or 1. The mouse-up path sends 0 to both axes. The zoom-in, zoom-out and zoom-stop handlers call PTZZoom with 1, -1 and 0. The Direction-based pan and tilt helpers do the same, with E/W and N/S mapped to 1/-1. The stop-pan and stop-tilt helpers send 0. The pattern is consistent: positive means up, right or in; negative means down, left or out; zero means stop. The meaning is only in people's heads, though.

I plan to use the Constant class the evAPI already exposes. The names I expect are EVAPI_PTZ_TILT_UP, EVAPI_PTZ_TILT_DOWN, EVAPI_PTZ_PAN_LEFT, EVAPI_PTZ_PAN_RIGHT, EVAPI_PTZ_ZOOM_IN, EVAPI_PTZ_ZOOM_OUT and EVAPI_PTZ_STOP. Using the library's own names keeps the client tied to whatever the library defines as the contract. I could add a private enum or local consts instead, but that creates a second source of truth that could drift from the API. I also considered wrapping the calls in helper methods, but that is a bigger restructuring than this readability fix needs.

Before I touch anything, I need to confirm the values behind those constants. If TILT_UP is not 1, PAN_LEFT is not -1, or STOP is not 0, then swapping them in changes behaviour rather than naming it. I'll also check that the types fit the PTZPan, PTZTilt and PTZZoom parameters without a cast. If the constants turn out to be some other integral type, the compiler won't always flag it, since C# converts integral constants implicitly when the value fits, so I'd rather know ahead of time. The mapping I'm preserving is: North→TILT_UP, South→TILT_DOWN, West→PAN_LEFT, East→PAN_RIGHT, zoom-in→ZOOM_IN, zoom-out→ZOOM_OUT, and every stop→STOP.

One subtlety is that a single STOP constant covers pan, tilt and zoom. That matches the current code, which uses 0 for all three, so I'll keep it shared rather than invent separate stop names. The diagonal cases send two commands, tilt then pan. That ordering and the separate calls stay as they are. The mouse-up path stops tilt before pan, and that order is unchanged too. The exception handling around each call also stays exactly as it is. That means evAPIException is caught in the mouse handlers and zoom handlers, and a general Exception in the stop helpers.

Nothing else should need editing. The Constant class is presumably reachable already through the file's existing using directives, since the evAPI types are in use. Still, I'll confirm that it resolves and isn't shadowed by a similarly named class in our own namespace. Other files that issue PTZ commands with literals would probably benefit from the same treatment, but that's outside this task.

For testing, the valuable check is that each direction still produces the same numeric argument as before. A mock or fake of the video command object could record calls for each MP value, each Direction, and the zoom buttons. It would assert for example that NorthWest yields tilt +1 and pan -1, and that every stop path sends 0. A small assertion that the constants equal the old literals would also catch any mismatch. On real hardware, a quick manual drag in all eight directions plus zoom would confirm nothing is inverted.